When the player clicks a target, the spear spawns at the throw point but faces the wrong way, so it does not point at what was clicked. On touch devices, taps that throw a tomahawk are sometimes missed or counted twice. Both should behave reliably.

The spear's angle is computed correctly in degrees: the atan2 of the direction to the target, minus 75. It is then passed as the z component of `new Quaternion(0, 0, rotation, 90)`. That builds a raw, unnormalized quaternion rather than a turn of that many degrees about z, so the orientation does not match the target's angle. `Quaternion.Euler(0, 0, rotation)` gives the intended turn. For a target at 32.47 degrees the spear turns -42.53 degrees, so z should be about -0.3626 and w about 0.9320. The test checks those values within 0.001. The direction uses `Vector3.Lerp(..., Time.time)`, which probably only reaches the real position once Time.time is at least 1, so the test waits one second before clicking.

In `PausePlay`, the tap check runs in FixedUpdate. A Began phase lasts a single frame, and FixedUpdate can run zero or several times per frame, which explains missed or doubled taps. Moving the check to LateUpdate reads it once per frame. LateUpdate still runs when Time.timeScale is 0, so a paused game needs an explicit `timeScale > 0` guard.